In ScorePopupSpawner, both spawn methods store the ScorePopup component in a local variable that is used only once, just to call PlayIt. This adds noise to a very small class. Tidy both methods so the intent reads directly, with no change in behaviour.

Both static methods instantiate instance.popupOriginal, cast it to Transform and fetch the ScorePopup component into a local instScore. The only use of that local is the next line, which calls PlayIt. In one method PlayIt gets the target item and text. In PlaceAndShow it gets the position, item name and total points, after the parent is set to null. The variable has no other reads and carries no null check, so I can inline GetComponent<ScorePopup>() into the PlayIt call with no change in meaning. The instantiation, the cast and the parent assignment stay exactly as they are.

One edge case: if the prefab has no ScorePopup, the call fails either way, because the current code has no guard. Inlining does not change that, and adding a guard is outside this cleanup. This is a pure refactor, so nothing is new to test. The useful check is that popups still spawn and play from both methods.